The UI tests spell out the message box's button and caption paths in full in many places, sometimes as private constants and sometimes inline. If the message box layout changes, every copy has to be found and fixed. The paths should be defined once and shared by all the tests.

In this test, the garage flow clicks the message box's No and Yes buttons using full literal paths under "MessageBoxView/BackPanel/TopSection/ButtonArea/". The same prefix shows up as private constants in GarageTests, ConfiguratorTests, SignInTests, AccountTests, TransferEmailTests, MessageBoxTests and the dealer tests, and inline in a few other places. Each class keeps its own copy, so a renamed button or a changed layout would break them one at a time. AppRun is the fixture every test already uses, so I'll put public constants on it: the button-area prefix, the OK, Yes and No paths built from that prefix, and the caption prefix. This test and the others then refer to those.

I'll keep the classes' local aliases such as YES or OkButton and just point them at AppRun. That way their call sites stay the same. The constant values must be exactly the old strings, so the clicks and the Tree assertions behave as before. The existing tests exercising the same buttons are enough to check that.